The poker timeouts settings test only proves that one box, the time to buy chips, survives a save and reload. The settings window shows many more boxes, some of which only appear when other poker features are licensed, and the bomb pot time takes fractional values. A box can keep failing to save, or come back in the wrong unit, while the test stays green. The test should cover every box the window actually shows, with all the relevant poker features on, plus the bomb pot time with a fractional value. It should also keep checking that the toggles save.

Today the test logs in with only POKER_RING_GAMES, TICKETS and EMAIL_NOTIFICATION. It sets TimeToBuyChips to 45 and turns off KickOutChecked, SendNotification and the bomb pot animation, all in one save. After a reload it checks those values, along with the notification period falling back to one day and the animation file name staying put. Every other numeric box in the window goes unchecked. A wrong binding, a missed unit conversion or a field left out of the save would pass unnoticed.

I want the test to follow the window rather than a hand-kept list. So I read PokerTimeoutsSettingsWindow.xaml and take each property named in a `<TextBox Text="{Binding ...` pattern. When someone adds a box, it is tested without anyone editing the test. I could reflect over every public property of the view model, but that would pick up many properties that are not boxes at all. A hardcoded list would drift away from the XAML. To find the file, the test walks up from the base directory until it reaches the folder containing 003_ComTorsatraServiceManagerReports. If that folder is never found, Parent becomes null and the test throws rather than passing quietly, which I accept.

Some boxes probably only show, or only load and save, when their feature is enabled. So the login also turns on BOOST_POKER, POKER_TOURNAMENTS, BAD_BEAT_JACKPOT, CHINESE_POKER_RING_GAMES, BOUNTY_JACKPOT and KNOCKOUT_TOURNAMENTS. That way every bound box has a real value behind it. I should still confirm which of these the view model actually gates on.

The properties are not all the same numeric type. For each box I read the current value through reflection and convert it to decimal. I add one so the new value always differs from the loaded one, then write it back with Convert.ChangeType to the property's own type. The expected value goes into a dictionary keyed by property name. After the reload, I compare (name, value) pairs so a failure names the offending box. The regex only captures `\w+`, so a dotted path such as the bomb pot animation's Time is not captured whole. I set that one separately to 4.5m, which also checks that a fractional value is not truncated on the way through. A box bound with some other attribute order or form would be missed by the pattern. That limit is worth knowing, but the window's boxes currently follow this form.

I split the toggles into a second save on the reloaded view model. With kick-out, notifications and the bomb pot animation all turned off, the values behind them might be skipped on save or reset on load. That would muddy the round trip of the boxes. So the first save keeps everything on and checks the numbers. The second save turns the three toggles off, reloads into a fresh view model, and keeps the earlier assertions. Those are that the toggles stay off, the reminder period falls back to one day daily, and the bomb pot file name is unchanged.

What the test must pin down is this. Every box the window binds round-trips exactly what was typed. The bomb pot time keeps its fraction. The switches still persist independently and keep their existing fallbacks. Nothing outside the test needs to change for this, as long as the XAML stays at that path under src/Games/ClubGames/Poker/Settings/Timeouts.